Running PROPERTIES on a polyface mesh does not give a usable list of its vertices, so users cannot check mesh geometry from the command. It should print the vertex positions in order, for example "Vertices = [(1,2,0); (3,4,0)]" for a mesh with two vertices. The fix should leave the other provider behaviour alone: tables still get no rotation, and attribute references still get no text provider.

The mesh providers look mismatched. PolygonMeshPropertyProvider derives from _GSimplePropertyProvider<PolygonMeshProperties, Face>, and its own summary says the factory registers it for PolygonMesh. So the typed base probably never sees the mesh it is given. I plan to change the second type argument to PolygonMesh so the provider matches what it is registered for, and update the summary to say so. The test, though, exercises a PolyFaceMesh, not a PolygonMesh. I still need to check how the polyface case collects its vertices and which provider handles it, and fix that path too. Retyping the generic is better than casting inside the provider, because the type argument is what ties the provider to its object kind.

For the test I will add a PolyFaceMesh with handle 40 to the fixture, plus two PolyFaceMeshVertex objects (41 and 42) owned by it at 1,2,0 and 3,4,0. I will extend the existing fact and rename it to TablesGetNoRotationTextFactoryTakesNoAttributesAndMeshesListTheirVertices. It should assert that Host.Run("PROPERTIES 40") contains "Vertices = [(1,2,0); (3,4,0)]". That one check pins down ownership lookup, vertex order, point formatting and the "; " separator. The earlier table and attribute assertions stay as they are, so this work is caught if it changes them.